The scripted `Move` command in the test host is fragile. If an object named "StaticJoystick" or "DynamicJoystick" exists but has no `EasyJoystick` component, the command fails with a null reference. It should instead report that the joystick is disabled and do nothing. While moving, it also fetches the same component again on every frame step, which makes the loop harder to read than it needs to be. Separately, `Show` calls a one-line private wrapper around `GameObject.Find` that adds nothing. I want both paths simpler and sturdier, with the printed output unchanged.

Right now `Move` finds the player and looks for the joystick by name, trying "StaticJoystick" first and falling back to "DynamicJoystick". It then checks that neither is null and calls `GetComponent<EasyJoystick>().enable` inline. If the found object lacks that component, `GetComponent` returns null and reading `.enable` throws, so the guard itself fails instead of printing "The joystick is disabled: nothing moves." The loop condition repeats that lookup on each step. It checks that the joystick object is still alive and still enabled, because the joystick can be switched off or torn down partway through a move while `Engine.Frame()` advances the scene.

I plan to resolve the `EasyJoystick` component once, just after finding the object, and to treat a missing object and a missing component the same way: the result is null. The guard then checks the component and its `enable` flag, so the missing-component case falls into the existing "disabled" message. In the loop I keep the Unity truthiness test, now on the component rather than the GameObject. A destroyed GameObject's components also compare as destroyed, so stopping mid-move when the joystick goes away should still work. Reading `enable` from the stored reference each step still catches the joystick being disabled during the move, because it is a live field, not a cached value. I considered caching only the bool, but that would lose the mid-move stop, so I keep the component reference.

In `Show`, the private `Shown` helper only forwards to `GameObject.Find`. Inlining it makes the lookups obvious and removes a name that suggests extra visibility logic it never had. The output format, the early return when "GUIRoot" is absent, and the lists of texts and parts all stay exactly as they are. `Show` still dereferences the results of `Find` for the texts, the player, the enemy, the guard and the laser without null checks. I am not changing that here, but it probably needs a look later.

A test should cover three cases. First, a joystick object with no `EasyJoystick` component, where `Move` should print the disabled message and leave the player where it was. Second, an enabled joystick, where the player should end up displaced by the full offset. Third, a joystick disabled or destroyed partway through, where movement should stop short of the full offset. For `Show`, comparing its printed lines before and after on the same scene would confirm nothing changed. Other callers of `Shown`, if any, still need checking.